The property dialogs' data-source setters unhook their change handlers twice: once before the null check and again inside it. The second call is redundant noise and makes it unclear where unhooking is meant to happen. It should happen once, in one consistent place, with the explanatory comment beside it.

In this setter, _archiveNode is set from value as ArchiveNode. DeleteGridRefreshEvents is then called unconditionally, and called again first thing inside the non-null branch. The comment explaining why the handlers are unhooked sits on that inner call. The second call does nothing extra. Nothing between the two calls re-hooks the handlers, and removing an already-removed handler has no effect, as one sibling comment notes. So I drop the inner call and move its comment up to the outer call. That keeps the outer position, which also covers the case where value is not an ArchiveNode.

Keeping the outer call rather than the inner one matters. When _archiveNode ends up null, the handlers should probably stay unhooked. CreateGridRefreshEvents is presumably reached only when a node is set, so I still need to check that in the rest of the setter. Behaviour does not change. A test should assign a node, edit a control and see the node updated, and assigning twice must not write the loaded values back. I apply the same cleanup across the other edit dialogs.